The settings dialog's name is all lowercase ("dlgsettings"), while every other dialog in FennoTo uses the capitalised Dlg prefix (DlgExportToCloud, DlgImportFromCloud, DlgSelectDBFolder, DlgEvernoteAuth). This makes the dialog harder to find, harder to search for, and out of step with the rest of the code. The settings dialog should be named in the same style as its siblings, and every reference to it should use that name, including the explanatory comments in the cloud tests that describe which dialog makes which call.

The cloud tests run the Dropbox and Evernote calls that the WPF dialogs would make, in the same order. Their comments name each dialog so a reader can match a test step to the UI it mirrors. Four comments name the settings dialog as "dlgsettings". They appear in the header that lists the dialogs which cannot run under Mono, in the Dropbox test where the current account's Email is checked against Environment.UserName plus "@localhost", in WithoutSignInTheAccountCallFails where the dialog shows 認証されていません, and in the Evernote sign-in test where the saved token is used through EvernoteAuth.StandardENConnect and GetUserInfo. Every other dialog in those comments is already written in the Dlg-prefixed PascalCase form.

I am bringing the settings dialog into line, so its references become DlgSettings. The real work is probably the rename of the dialog's class and its XAML in the main project, along with anything that constructs or shows it. That work is in other files, and I still need to check that the x:Class attribute, the code-behind and every call site agree. Here I only need to keep the comments accurate. If they keep the old spelling, a search for DlgSettings would miss them, and they would point at a name that probably no longer exists. I considered leaving the comments as loose prose, but they are meant as precise pointers into the dialog code, so they should match the type name exactly.

No test behaviour changes. The assertions, the token handling through Cloud.Settings and the OAuth flow all stay as they are. Nothing new needs to be pinned down. The existing tests should still pass, and a final search for the lowercase name across the repository should find nothing.